The printing helpers inside Driver still carry opaque one- or two-letter names such as cj, ch, cg and hh, while their siblings already have descriptive names. The sample and the tests refer to these opaque names, which makes the call sites hard to read. Every helper should have a name that says what it does.

The example builds a header line by calling new Driver.cj(), applying it to the (TextWriter, counter) tuple `os`, and then applying the result to a Unit PrintfFormat reading "entries:". The very next lines already use readable names like IndexedEntryPrinter, CprintfnTypeFunc and IntLinePrinterFactory. cj is probably the Unit-format factory that sits next to ci and follows the pattern of UnitPrintfFactory1 through 6. So the natural name is UnitPrintfFactory7, which continues that numbered series instead of inventing a different scheme. The same reasoning gives ch → StringPrintfFactory2, cg → StringPrintfClosure2, ci → UnitPrintfClosure7 and hh → IntLinePrinter.

This is a pure rename and behaviour must not change. Every reference has to move together: the constructors, the factories that return these closures, doc comments that mention the old names, the example's call site and the test InlineData lists. The theories still need to cover every factory, UnitPrintfFactory7 among them, and each string factory including cm, cp, cs and cv under their new numbered names. The project should then build with no remaining references to the old names.